The order document test only exercises plain text fields and passes the builder a throwaway in-memory attachment store. Real templates often show the person in charge's picture through an image merge field, and attachments are now kept in the database by the attachment services the modules register. So the test covers neither the image field nor the real attachment path. It should build both template layouts with the person's picture field and store an actual picture for the person. It should then confirm that the merge still leaves no fields behind and that the picture can be found.

Today `CreateDocument_HoldsEveryOrder` starts the licence, sets invariant culture, saves a person and a cost center, and calls `OrderDocumentBuilder.CreateDocument` with `new AttachmentStore()`. The template it builds has `OrderNumber`, `Subject`, `OrderDate` and `PersonInCharge` fields. In the region variant all but `OrderDate` sit in a table row between `TableStart:OrderDocument` and `TableEnd:OrderDocument`; otherwise they are loose paragraphs. The assertions check the merged text and that no `MERGEFIELD` survives. Nothing in the template asks for a picture, so the attachment argument is effectively never consulted.

That store keeps attachments in memory, apart from the services the application actually resolves. Attachments now live in the database through a tools service per parent table, registered when the modules initialize. The neighbouring library and attachment viewer tests are moving to `ts_evt.InitializeModules(new JalbenoProduct[0])` and `Dependency.Resolve` for the same reason. This test should do the same. Otherwise it proves nothing about the path a real order document takes, and it probably breaks once the in-memory store stops being the way attachments are provided.

So I initialize the modules with an empty product list and resolve `IPersonAttachmentToolsService`. I pass that same instance to `CreateDocument` instead of a fresh store. I considered wiring the service by hand, but resolving it keeps the test honest about what the module registration supplies.

To give the builder something to look up, I draw a 2×2 bitmap with `System.Drawing`, save it as PNG into a memory stream and rewind it to position 0. Without the rewind, `AddAttachment` would copy an empty stream. I attach it to `person.PersonId` as "photo.png" with no owner group. Then I add `Field("Image:photo.png")` right after `PersonInCharge` in both layouts. In the region variant it must stay inside the last cell, before `TableEnd:OrderDocument`, so that it is merged per order row. In the flat variant it goes in the same paragraph as the person field.

The document output service this test resolves probably does not write pictures into the file, so inspecting the saved XML would not show the image. Two checks cover it instead. The existing "no `MERGEFIELD`" assertion now also proves that the image field is consumed in both layouts. A direct call, `new PersonImageGetter(attachments).GetImage(person, "photo.png")`, must return an image of width 2. That ties the picture lookup to the stored database attachment rather than to anything in memory. The text assertions, including the date check for the flat layout, stay as they are.

The new code needs `Jalbeno.Core.Attachments` for the service interface and `Jalbeno.Core.FieldConverter.Converter.Contact` for the image getter. It also needs `Jalbeno.DataClasses.Global` for `JalbenoProduct` and `Jalbeno.DataClasses.Security`, probably for the owner group type. Whether `AttachmentStore` is still used anywhere else in the tests still needs a look before anyone removes it.